The loop that builds output streamers pairs each settings element with its status channel, but the variable names `one` and `stati` hide what they are. Rename them so the loop plainly reads as IP-TX settings matched to status channels, with no change in behaviour.

The loop walks `setts`. It takes each element's `num` attribute and uses it to look up the matching channel in `_status` with an XPath under `ip_tx/channel`. It creates a `SingleOutputStreamer` when the index is below `Inputs.Count` or when a status channel was found. The names `one` and `stati` say nothing about the roles: the first is the IP-TX settings node and the second is the status channel element, which may be null. I'm renaming them to `iptx` and `statChannel`. These are local variables only, so nothing outside the loop has to change.

The logic stays exactly the same. That covers the XPath string, the null-conditional on `_status`, the `i < this.Inputs.Count` condition and the constructor arguments. It is a pure rename, so no new test is needed. The existing behaviour is still worth a test: one output per setting while `i` is below the input count, plus extra outputs only when a status channel exists for that `num`.